The day's result screen compares each living agent's stats with those it had at the start of the day. The day's experience is never applied to the stats at this point, so the "after" values look the same as the "before" values and the player sees no growth. The experience earned that day should raise the stats when the result opens, so the comparison shows real progress.

Open fills the report with the day number and the energy gathered. It then builds the list of agents that are not dead and fills one slot per agent, comparing current stats with the snapshot taken in OnStageStart. Nothing in Open turns the day's experience into stats first, so the current side of each card still holds the start-of-day values. I'll call UpdatePrimaryStat on every living agent right after the list is built and before any slot is filled, so the comparison reads the grown values. I'm not putting the call in each slot's fill. When there are more agents than agentSlots, the loop stops filling slots at agentSlots.Count, and those agents would never grow. Dead agents are left out, same as for the cards.

UpdatePrimaryStat probably consumes the accumulated experience, but that still needs a look. If it doesn't, opening the screen twice in one day would apply the growth twice. I'll also update the header comments so they say the stats grow when the result opens. A test should pin down that after Open each shown agent's stats equal its start snapshot plus the day's growth. It should also check that every living agent grows, including any past the last slot.